When I save a salary for a person who has no salary record loaded, the form sends ID 1 instead of treating it as new. It likely overwrites or collides with the existing salary whose ID is 1 rather than creating a record. Saving with no loaded record should insert a new salary for that person.

The save handler builds an ENTPersonalSueldo and fills PersonalSueldoID from the hidden txbID. When that text is empty it substitutes "1" before Convert.ToInt32. So with no loaded record the save goes out as if it targets salary 1. The convention elsewhere in this change is that ID 0 means create, as the new mpGrabarRol does with RolID 0, and I expect the salary insert/update path follows it too. That still needs a look in CNPersonalSueldo. The fix is to default to "0" instead of "1".

I am keeping the Convert.ToInt32 approach. Non-numeric text still throws FormatException, and the comment already records that. A test should cover three cases. Saving with an empty txbID creates a new row and leaves salary 1 untouched. Saving with a loaded ID updates that row. A second save after an insert should ideally use the returned ID, and I should check whether txbID gets refreshed afterward.